The notification classes in N0.N1.N12 have opaque names such as T279, and the aliases at the top of each file point at equally opaque types (T275, T34, T255). This makes the code hard to read and maintain. Each type should carry a descriptive name that says what it represents, such as the technician's executory-request notification.

Today the technician executory-request notification is declared as T279. It derives from the NotificationMessage alias, which maps to T275. NotificationEvents maps to N3.N5.T34 and Request maps to T255. The class holds the "#id_request" and "#deadline" tokens and an IsAllowedUid GUID, and its internal constructor passes the application and items to the base. None of this behaviour needs to change. Only the names do. I will rename the class and its constructor to NotificationTechnicianExecutoryRequest and point the aliases at the renamed base, collection and request types. The aliases such as Application and Employee that still use T names stay as they are.

This cannot be done in one file. The sibling notifications (T276–T278, T280, T281) get the same alias updates and their own descriptive names. The collection that holds the six notification fields (T188) needs new field types, and the communication class needs Request in place of T255. Any other reference to the old T names still needs a search across the project, or the build breaks. A test only needs to confirm that the build compiles and that each notification keeps its IsAllowedUid GUID and template tokens.